The ClaheFilter wrapper is hard to read because its naming is opaque. The native handle field is called `w`. The constructor uses locals named `flag` and `value`, and the 16-byte block size appears as `unchecked ((ulong)(0x10))`. Other wrappers in the codebase are moving to one convention where the native handle field is `nativePointer`. This class should follow the same convention and use self-describing local names and plain size literals. It should behave exactly as it does today, so that anyone maintaining the wrappers can read them the same way.

The constructor of ClaheFilter allocates 16 bytes through Module1.@new. It sets a local to null if the allocation returned null, and otherwise calls ClaheWrapperConstruct on the block. It uses a boolean so that the finally block deletes the allocation only when construction did not complete. The result then goes into the field `w`. Apply pins the byte array and passes `w` to ClaheApply. Dispose(bool) deletes `w` with size 0x10 and then nulls it, so a Dispose followed by the finalizer frees the block only once. The logic is sound. The problem is only that the names say nothing: `w`, `flag` and `value` don't tell a reader what they hold.

I'll rename the field to `nativePointer`, which is the name the tracker and FRSDK wrappers use. The boolean becomes `constructed` because that is what it records, and the local becomes `clahe`. I'll replace `unchecked ((ulong)(0x10))` with `16ul` in both the allocation and the delete, because the value is the same and the decimal form matches the other wrappers' literals. I'll keep the try/finally shape and the null-allocation branch unchanged so the exception path frees the block exactly as it does now. The comments that mention `w` need updating to say `nativePointer`.

Because `w` is private, nothing outside the class can read the old field name, so there are no other uses of `ClaheFilter.w` to search for in the project, including tests. Behaviour should be identical, so the existing tests should pass as they are. A useful test would pin down that calling Dispose twice, or Dispose and then finalization, frees the block only once, and that Apply still runs against the constructed handle.